The hoverbot's visual effects do nothing today. It never plays its activation animation, never leans left or right as it moves, never turns its particle emitters on or off, and never shows its cylinder when the player enters its region. The hoverbot should look inert until the player is inside one of its regions. Then it should play its activation and lean with its horizontal movement, and it should go quiet again once the player has left every region. Regions can overlap, so leaving one of them must not switch it off early.

Right now HoverbotFX has empty Awake, Start and Update methods, and empty region handlers and activate/deactivate hooks. Entering a region does nothing, so the bot gets no feedback at all. I'll cache the transform, the Rigidbody, the child Rig, the "cylinder" child and the ParticleEmitters in Awake. In Start I'll look up the "activate", "idle", "left" and "right" clips through the rig's AnimationPlayer and call OnDeactivate so the bot begins hidden and quiet.

Regions can overlap, so a plain boolean flips off too soon. Instead I'll keep a counter: OnEnterRegion activates only on the transition from zero, and OnExitRegion deactivates only when the count drops back to zero. It also guards against going below zero if an exit arrives unmatched. Activation resets curAnim to -1 so the next lean choice always starts a clip. If there is an activate clip, activation plays it and holds Update off for its length. It then turns the emitters on and starts a coroutine that shows the cylinder after cylinderOnDelay. That coroutine checks the count again, so a quick enter-then-exit doesn't leave the cylinder on. Update picks the clip from the sign of velocity.x: right when it is positive, left when it is negative, idle when it is zero. It restarts the animation only when that choice changes, so a clip isn't restarted every frame.

Edge cases: no Rigidbody is treated as zero velocity, and a missing cylinder is skipped. A test should check that overlapping enters followed by one exit keep the bot active and the emitters on. It should also check that the final exit hides the cylinder, that the lean follows the sign of the x velocity, and that the activate clip delays leaning.